In the rack console's module list, more than one row can show as on at once. This happens for example after moving a module that isn't selected with its move-up button. Moving a module should select it, and that row alone should be on. Clicking another row afterwards should select that module.

Right now ModuleListItemUI attaches its _toggleItem to the list's ToggleGroupModuleList in Start, using _moduleListUI?. because Init may not have run yet. When Start runs before Init, _moduleListUI is still null, so the row joins no toggle group at all. Also, the selection logic in Init may switch a row on before it belongs to the group. Either way the group never turns the other rows off, and several stay on. Reordering rebuilds rows, which probably is why moving an unselected module exposes this. The fix is to assign the group in Init, right after _moduleListUI is set and before UpdateItem and the selection switch the row on. Then the group is always present and enforces a single on row. The Start assignment goes away.

The test should click _buttonMoveUp on the strip for "Camera 2", which isn't selected. It should assert that the "Camera 2" row's Toggle is on. Then it clicks the "New Videohub" row and checks with Assert.Same that project.ModuleSelected is project.ModulesData[1]. That confirms that selection through the rows still works after the move.